The data providers and their caches use a mix of object scopes. The sows-group breeder provider uses Agent, others use Session, Singleton or Global. Data providers should share one lifetime so that cached breeders, batches, breeds, farm groups, partnerships and localizations behave the same way. Scatter makes cache lifetime hard to reason about and leads to inconsistent reuse between consumers. Please unify them under the application scope.

SowsGroupBreederDataProvider now registers its description and its breeder cache with ObjectScope.Agent, and its doc comment says each agent keeps its own breeder cache and production unit. Sibling providers each use something else: BatchDataProvider, BreedDataProvider and FarmGroupDataProvider use Session, PartnershipDataProvider and LocalizationDataProvider use Singleton, and TransferBreederDataProvider uses Global. I'm moving every description and cache description to ObjectScope.Application so providers and caches share one lifetime. I'm keeping each provider's description and cache on the same scope. I'm not choosing a per-provider scope. That is exactly the scatter I want to remove.

The summary comment on the sows-group description still talks about agent scope, and the transfer cache comment still claims global scope. Both need a look so they don't contradict the new value. Per-agent or per-session state such as the current production unit, or the farm id that PreloadAsync hands to the full-cache loaders, will now be shared across consumers. That probably needs checking. I'm also dropping the unused usings while I'm here. A test should check that the same instance is returned for each description across two consumers in one application.